Several identifiers in the QuickStep Controller code are misspelled: a local path variable in the part-placement code is called sFilwWithPath, the Inventor startup method is getInvenorApp, and the XML checker has chkAddinionalElements and writeReprot. The typos make the code harder to read and search. Correct spellings are wanted everywhere, with no change in behaviour.

In this file the placement routine builds the part path from sPrjPath, the ID attribute of the XML element and ".ipt", and stores it in sFilwWithPath. That variable is used twice later: once to open the part through oApp.Documents.Open when the rotation axis is looked up, and once in Occurrences.Add to place the part in the assembly. Since it is a local, renaming it to sFileWithPath only means changing the declaration and those two uses. The string it holds stays the same, and so do the separator requirement on sPrjPath and the exact axis-name lookup.

I'm doing the other misspellings in the same pass so the cleanup is consistent. getInvenorApp becomes getInventorApp, and the one caller in the form that starts Inventor has to change with it. chkAddinionalElements is called from four sites and from inside itself. writeReprot has one caller, and a comment mentions chkAddinionalElements too. Anything else that still references the old names needs checking before this goes in. Nothing new needs a test; the build compiling is the real check, and after that the existing open-and-place path should behave exactly as before.